The manager's event-argument type is spelled MangerEventArgs everywhere, and a clipboard helper is spelled CanPasteFromClipbord. These misspellings are hard to search for, look careless in the public API, and trip up anyone writing new listeners or tests. The names should be spelled correctly throughout the project, with event handling and notification behaving exactly as they do now.

This form's ProcessManagerEvent takes a MangerEventArgs. When InvokeRequired is true it marshals itself back through Invoke with an OnEventFromManager delegate. On the UI thread it calls UpdateStatus only for Act.WorkOfflineChanged. The two checkbox handlers call Man.Notify with Act.AlwaysOnTopChanged and Act.WorkOfflineChanged. The work-offline handler sets bWorkOffline before it notifies. None of that logic needs to change. The only problem is the misspelled type name. I could add an alias or keep the old name as a thin subclass for compatibility. But the type lives inside this project, and nothing outside should depend on it, so a clean rename is simpler than keeping the typo alive.

A rename has to land everywhere at once or the build breaks. That means the class declaration itself, the OnEventFromManager delegate signature, and the base Notify and virtual ProcessManagerEvent. It also means every override and switch in the other forms and controls, and the test lambdas attached to _listener. CanPasteFromClipbord gets the same treatment, along with its test callers. Tests don't need new behaviour here. The existing sync, error-status and clipboard tests compiling and passing under the new names is the check that nothing was missed.